The time-limited discount countdown is wrong: it counts down from whatever message or event the manager handled last, not from the discount status that set the remaining time. If a later unrelated message arrives, such as a group-buy update, the shown time left is too long. The countdown should run from the status message itself.

Right now HandleMessage sets timeStamp to Time.unscaledTime on every event it sees, server or not, right before it returns false. The doc comment even says so. activityOverTime measures elapsed time from timeStamp. So once the status message arrives and remain_time_ is stored, any later message resets the reference point. The elapsed time then restarts, and the countdown jumps back up. Take a status with 3600 seconds left: a group-buy message some seconds later makes the label show close to the full hour again.

The fix is to stamp the time only where the status is applied. That is the block that copies begin_time_, end_time_ and remain_time_ from serState. I will drop the unconditional assignment and the comment that describes it. I will not filter by event type inside HandleMessage, because other server messages would still reset the stamp. A test should send the status with an hour left, run some frames, send a group-purchase message, open the discount panel, and check that Label_TimeCountDown shows 00:59:4x rather than a reset hour.